Logins are case-sensitive in practice. Someone can add "Boss" and then "boss" as two separate users under the same owner, and a user added with capitals cannot reliably sign in with a different casing. Logins should be unique regardless of case and stored in one consistent form. Separately, asking an admin to log in as a user ID that doesn't exist should end cleanly with an empty response. Today it carries on into building a session context for that ID.

In Post, the duplicate check compares the stored Login with login.Login exactly as it was sent. The new authLogin is then saved with login.Login.Trim(), so " Boss" passes the check against "Boss". A differently cased name also passes, which produces near-duplicates. I want one canonical form, trimmed and lowercased, used both in the Any() check and in the stored value, so the two can't drift apart. Rows that already hold capitals won't match the lowercased comparison. I need to check whether existing data needs normalising. The sign-in path also has to accept either casing for a login stored in lowercase, and I still need to look at how it compares names. A test should add "Boss", then confirm that adding "boss" returns LoginAlreadyInUse and that sign-in works with both spellings.

In As(loginID), the null branch calls BadRequest("invalid user") but throws the result away. Execution falls through to LoginAsGenContext with an ID that matches no login. The action returns authModel.AuthPack rather than an action result, so I can't hand back the BadRequest without changing the signature. For now I'll return null right after it, which ASP.NET Core should turn into 204 No Content. A test posting to LoginAsById with a nonexistent ID, such as 999999, should expect NoContent.